The scripts don't compile. Damage causes and weapon kinds are referenced in two ways: some places treat them as members of `Vehicle` and `A_Weapon`, others use the bare names. Some calls to `Vehicle.GetHit` pass too few arguments or use a parameter name the method doesn't have. Several other shared enums that scripts rely on, such as the missile, enemy and tower kinds, also need one agreed home. I want the project to build again with every script using the same names for these types, and with gameplay unchanged: missile, howitzer, laser and friendly-fire damage must behave exactly as before.

In the missile collision handling, damage goes through `Vehicle.GetHit`. The cause is spelled `Vehicle.causeOfDamage.FRIENDLYFIRE`, `MISSILETOWER` or `RANGEDENEMY`, and the howitzer check compares `spawnedFrom.isWeaponType` against `A_Weapon.WeaponType.HOWITZER`. Other scripts disagree with that. The self-destruct debug path in the AirConsole input handler already writes `causeOfDamage.SELFDESTRUCT` unqualified. It also calls `GetHit` with three positional arguments and a named argument `cc`, which `GetHit` has no parameter for. `isFriendlyFire` is required today, so that call can't bind. Mixed qualification plus the bad call site is, as far as I can tell, what keeps the build from succeeding.

I'll make these enums top-level types in one shared place. That covers `causeOfDamage`, `WeaponType`, and the others the scripts share: enemy size, type and state, hint IDs, PvP mode, missile type, tower type, movement axis and trap time mode. The two decoration types have no members the scripts use, so they only need to exist. The alternative is to qualify every use through `Vehicle.` and `A_Weapon.`. That couples unrelated scripts to those classes and still leaves the other shared enums without a home. Top-level enums let every caller write the short name, so the missile code and the laser weapon both drop their qualifiers.

Alongside that, `GetHit` gets `isFriendlyFire = false` as a default. That fits the tower and enemy paths, which pass `false` anyway. The self-destruct call switches to the real parameter name, `pvpDmgSource`. `ResetAni` gets defaults for `boolValue` and `intValue`, probably because some callers pass only a name and a wait. There is one edge to watch. Unity serializes enum fields as integers, so member order has to stay stable. `WeaponType` in particular must keep CANNON, GATLING, HOWITZER, LASER, since that order lines up with the `preferredWeapon` index. Any scene or prefab values for the other enums also depend on order, which still needs a look. The remaining files that name these enums through an enclosing class have to be updated the same way.

Behaviour in the missile code stays as it is. Player shells damage vehicles only when `allowFriendlyFire` is set, and a howitzer shell still calls `HitByHowitzerExplosion` and still applies `indirectMissilePower` across the `OverlapSphere` radius without hitting a vehicle twice. A test should first check that the project compiles. Then it should check that a tower shell reports `MISSILETOWER` and an enemy shell reports `RANGEDENEMY`. A howitzer shell with friendly fire off should leave player vehicles undamaged. Self-destruct should still apply 1000 damage.